When deleting an expense, the confirmation prompt begins with the wrong localized text before the voucher number. It uses a language entry meant for something else, so users see a misleading question. The prompt should open with the proper delete-confirmation wording before it names the voucher.

Today the expense delete handler reads voucher_no for the selected expense_id. It then builds the MessageBox text from language entry 20410, followed by 10405 and the voucher number, and uses 30021 as the caption. If the user answers Yes, it calls DeleteClass.DeleteExpense. The leading key 20410 is the wrong entry for this prompt. The caption key 30021 sits next to 30020, so 30020 is probably the matching confirmation text. I swap only that leading key and leave 10405, the voucher lookup, the caption and the Yes/No flow as they are. This belongs to a wider pass that corrects mis-picked language keys in other screens. Examples are the barcode-missing message that shows goods_code, and the rollback message after a failed insert.

I still need to check that 30020 exists in every language file with suitable wording. Adding a new key or hard-coding text would break localization, so reusing the existing entry is the better fix. A test should pin that the prompt reads from 30020, then 10405, then the voucher number, and that answering No deletes nothing.